The project no longer builds in the farm labor team input code. Inside the Lanlavik.PV.Core.Third.FarmLaborTeam.InputFarmLaborTeam namespace, the bare name FarmLaborTeam no longer reaches the entity type in Lanlavik.PV.Common.Third.FarmLaborTeam. The same kind of clash probably affects FarmLabor, Company and ExternalThird in the shared third code under Lanlavik.PV.Core.Third. These files should compile again and keep working with the same entity types as before, so the farm labor team screen, its API serialization and the third-deletion notifications behave exactly as they did. The fix should not depend on how names are looked up nearby.

FarmLaborTeamView derives from EntityViewBase of FarmLaborTeam. It declares static property descriptors typed on that entity: the instance property, the value properties for Id, Name, Comment, IsVisible and FarmGroupId, the Compositions list property, and the hand-written CurrentHarvestYearIdProperty. Every one of them names the entity by its simple name, FarmLaborTeam. The code that uses the view sits in the namespace Lanlavik.PV.Core.Third.FarmLaborTeam.InputFarmLaborTeam.

The simple name is the cause. C# resolves a name by walking out through the enclosing namespaces before it looks at using directives. On the way out it reaches Lanlavik.PV.Core.Third, and that namespace has a child namespace called FarmLaborTeam. The lookup stops there and finds a namespace, not the entity type, so every generic argument written as FarmLaborTeam fails to compile. ApiFarmLaborTeamHelper lives in the same namespace and hits the same problem in Serialize, in the deserialization loop and in EnsureAllHarvestYearCompositionsAndSortByYear. The third-deletion code in Lanlavik.PV.Core.Third compares typeof(TThird) with FarmLabor, Company and ExternalThird. Those names can probably be captured the same way by namespaces of the same names, so they need the same treatment.

I will write the entity's full name, Lanlavik.PV.Common.Third.FarmLaborTeam.FarmLaborTeam, everywhere it is used as a type. A using alias at the top of the file would also work. But the descriptor fields carry the GeneratedCode attribute from EntityViewCodeDomGenerator, and a fully qualified name is the form that still means the same type wherever the text ends up. It also does not depend on which namespaces happen to exist around the file. Renaming the namespace would ripple through far more files, so I am not doing that. The lines get long, but they are long already. The generator itself probably needs a look so that it emits qualified names; otherwise a regeneration could bring the error back.

Only the entity name changes. The string names passed to the descriptors stay the same ("Id", "Name", "Comment", "IsVisible", "FarmGroupId", "Compositions"), and so do the value types. FarmLaborTeamComposition and FarmLaborTeamCompositionView stay unqualified because no namespace of those names clashes. CurrentHarvestYearIdProperty keeps using nameof(CurrentHarvestYearId). In the deletion code, Farm is left as it is. I will check whether it could clash too, but I am not changing it without cause. In ApiFarmLaborTeamHelper, the object initializer keeps assigning Id, Name and the other fields exactly as before. The now-unused usings in the third-deletion file can go while I am there.

Every other place in Lanlavik.PV.Core.Third.* that names FarmLaborTeam, FarmLabor, Company or ExternalThird unqualified still needs a look. The compiler will list them, and each should get the same full name rather than a mix of aliases and qualifications.

The build is the main check. Beyond that, a test should pin down a few things. The view's descriptors, for example IdProperty and CompositionsProperty, must be bound to Lanlavik.PV.Common.Third.FarmLaborTeam.FarmLaborTeam. Serializing and deserializing a team through ApiFarmLaborTeamHelper must round-trip Id, Name and the compositions. After deserialization, the compositions must still be completed and ordered by harvest year. Deleting a FarmLabor, Company or ExternalThird must still fire only the notifier that matches its type.